Deleting a dimension profile through DeletetblDimensionProfiles ignores the record it is given. The stored procedure is called with nothing identifying which profile to remove. The delete should act on the profile named by the record's code, so callers delete what they intend.

At present DeletetblDimensionProfiles opens a command and sets it to run the stored procedure [DeletetblDimensionProfiles]. It then calls ExecuteNonQuery without adding any parameter, so objRecord is never used. Its summary even says it runs with no parameters. Which rows go away is therefore decided only by the procedure's own definition. If that procedure declares a profile-code parameter, the call probably fails. The fix is to pass the record's key, strDimProCode, as @strDimProCode. The sibling delete methods for lines, accounts, inventory and categories likewise add no parameters, so each needs its key passed the same way. The summary also needs to say it deletes the record's profile code.

The same method exists in another data-access class and needs the identical fix there. I should also check that the procedure's parameter is really named @strDimProCode. A null code would go through as a null SqlParameter value, which probably means a missing-parameter error rather than DBNull. A test should insert two profiles, delete one by its code, and confirm that only that one is gone.